The composite barcode layout code, and its neighbours, call base-class members through short, meaningless names. Examples are the pattern check, the bar width, ratio and height accessors, the show-text flag, the render state and render info, and the cursor position. Nobody can tell what the layout arithmetic does without looking up each name. The base class is dropping these terse aliases in favour of its descriptive accessors, so every caller has to be updated. The barcode output must stay exactly the same: identical bars, offsets and errors for every input.

The layout routine splits the input on a separator into a primary and an optional secondary part. It checks each part against its allowed-character pattern through `BarcodeBase.bpd` and throws `BarcodeException(11000)` on a mismatch. If there is a secondary part, it builds a `MicroPdf417Barcode`, configures it with `bnd` and `bnf`, encodes it, and shifts its bars right by `this.bnc()`. It then computes a vertical offset from `stacked.bnc() * stacked.bne() * rows + this.bnc()`. Next it lays out a `Code39Barcode2` for the primary, configured through `bnd`, `bnf`, `bnb` and `bnn(false)`. It reuses that object to produce five mark bars, raised by half of a 25% height growth. Every one of those calls goes through a two- or three-letter alias whose meaning has to be looked up.

In `BarcodeBase`, the aliases I can check are plain forwarders. `bna`/`bnb` forward to Get/SetBarHeight, `bnc`/`bnd` to Get/SetBarWidth, `bne`/`bnf` to Get/SetBarRatio, and `bmx` to SetResult. I am removing that block of aliases so the descriptive names become the only way in. Any remaining caller of the short forms would then fail to compile, so this file and its siblings switch to the real names. From how they are used here, `bpd` is probably `IsMatchPattern`, `boh` is probably `GetRenderState`, `boi` is probably `GetRenderInfo`, `bnx` is probably `SetCursorX` and `bnn` is probably `SetShowText`. I still need to confirm in the base class that each short name forwards straight to that target and does nothing extra.

I could keep the aliases and mark them obsolete, or add a second layer of friendly wrappers. But the aliases are internal, so no outside caller depends on them. Keeping both sets would leave two spellings for every accessor, and readers would stay confused. A straight rename of call sites with identical semantics is the smallest honest change.

I have to be careful not to confuse similar-looking members. `this.GetHeight() / this.GetWidth()` sets the stacked ratio, and `this.GetWidth()` sets its bar width. Those are different from `GetBarWidth()` and stay as they are; only the short aliases change. The members on the render collections and `BarRect`, such as `dzr`, `dzs`, `dzf`, `due`, `dug`, `dui`, `duk` and `dum`, have unclear names too. They belong to other types, though, and I leave them alone in this pass. The same goes for the `ResourceStrings.bqj(...)` lookups, which keep their arguments unchanged. The comments that mention `this.bnc()`, `stacked.bne()` and `this.bna()` need to be reworded to the new names, or they will describe calls that no longer exist.

Other places need the same rename. `CompositeBarcode2` uses `bpd`, `bnk` and `bmx`. `UpcEanBarcode` and `DigitExpander` use `bpd`, `bnn`, `bnc`, `boe`, `bns`, `bot`, `bok`, `bof` and `bmx`. Any other subclass still calling a removed alias has to move too. The compiler will list every one of them once the aliases are gone from the base class.

Since nothing is meant to change behaviourally, a test should pin the layout output. For a composite value with only a primary part, and one with both parts, the bar list should be the same before and after the rename. That means the same coordinates and sizes, the same `offsetY`, and the same five mark bars placed `10 * GetBarWidth()` after the linear end. Inputs that fail either pattern must still throw error 11000. The linked and stand-alone validation in `CompositeBarcode2`, and the 6/11/12-digit handling in the UPC classes, should give unchanged results too.